The bit-flip panel's builder code for the programmer calculator is very hard to read. Handler holder types, delegates and cached binding handler fields carry opaque names such as bv, axs, axt, bindingHandler0 and bindingHandler1. Nothing in these names says which bit, event or property they serve. The comments even have to explain which letters mean "checked" and which mean "unchecked". I want these members renamed so that each name states the bit and purpose it belongs to, consistently across the per-bit files. Behaviour must not change. The goal is to make the code easier to review and maintain.

Right now the Bit63 setup block creates a handler holder of type bv and registers the button as "Bit63". It binds AutomationProperties.Name through BitFlipAutomationNameConverter with ConverterParameter "63" and caches that lambda in bindingHandler0. It attaches handlers.axs to Checked and handlers.axt to Unchecked. The IsEnabled binding is cached in bindingHandler1, pointing at Bit63IsEnabledBinding. The behaviour is fine. The problem is purely that these names say nothing, so a reader has to trace every field to learn what it does. The comment that tells which delegate is the checked one and which is the unchecked one shows the cost clearly.

The other bit files are getting the same treatment, and I want this one to match their pattern. Holders become BitNNToggleHandlers, the delegates become Checked_OnBitToggled and Unchecked_OnBitToggled to pair with the existing Checked_OnBitToggled_That and Unchecked_OnBitToggled_That fields, and cached handler fields become bitNNNameHandler and bitNNIsEnabledHandler. Here that means Bit63ToggleHandlers, bit63NameHandler and bit63IsEnabledHandler. I keep the declarations in the field block beside bindingHandler2 and onward, because the other handler fields belong to other bits and may be renamed separately. I leave the `??` and assignment caching form as it is rather than switching to `??=` as some sibling files use, because that is a separate stylistic change.

I considered a smaller edit that only added comments explaining the opaque names. I rejected it because the comments already do that and the confusion remains. Names that carry meaning remove the need for those explanations. I also keep the method bodies untouched apart from identifiers. The order of the weak-reference assignment before each event subscription matters, and so does the placement of the IsEnabled binding between them. A rename must not disturb either.

The main risk is missing a reference. The bv class and its axs and axt members are declared elsewhere in the partial type, so those declarations must be renamed in the same step. I still need to check that no other bit's code reuses bv or these field names. The new holder name also must not collide with a holder name chosen in another file. Since every holder name embeds its bit number, collisions should not happen, but I will check across the partial class. The comments that mention axs, axt and bindingHandler1 need updating so they do not point at names that no longer exist. The remark about the "shared aql provider" is unclear to me, and I leave it as it is.

Because the type is partial and split across many files, the compiler is the first safety net: any leftover old name fails to build. Reflection or string-based lookup of these member names is unlikely, but I should search for the old names as strings to be sure.

For testing, a build plus a behavioural check is enough. Toggling Bit63 should still reach OnBitToggled on the panel in both directions. The button's automation name should still come from the converter with parameter "63" and update when BinaryDisplayValue changes. IsEnabled should still follow its bound source. A check that the panel can still be collected after removal would confirm the weak-reference wiring survived the rename.